Atlas-packing of materials gives wrong results in three ways. When an atlas fills up, its packed texture lands on the wrong material. Combined meshes lose their remapped atlas UVs. The missing-shader fallback only checks the first material slot, so other slots still stop rendering in some builds. Packed objects should show the correct atlas region, and every slot with a missing shader should fall back to Unlit/Texture.

In the insert-block-zero path, a fresh Unlit/Texture material is appended to mListMaterial before BindTexture runs. BindTexture probably applies the packed atlas to the most recent material in the list. If so, the full atlas goes onto the new, empty material, and the one it belongs to never gets its texture. I want to append the new material only after binding finishes, inside the BindTexture callback before onBoundTexture. The non-full branch does the same append and then calls onBoundTexture directly. I need to confirm that BindTexture really targets the last list entry.

For UVs, nuv is built per vertex of the original mesh, but today it is assigned to sharedMesh after CombineMeshes. Combining one CombineInstance per submesh probably yields a different vertex count, so the assignment either fails or maps UVs wrongly. Writing nuv to mf.mesh before building listCI lets the combined mesh inherit the remapped UVs. The comment already says the instances must be built from the old mesh before mf.mesh is replaced. Separately, the shader fallback checks renderer.material.shader but repairs renderer.materials[n]. It should check the same slot index it repairs. Tests should cover three things: a full atlas binds to the right material, combined meshes sample the expected atlas rectangles, and a null shader in a non-first slot gets Unlit/Texture.